The diagnostics dialog in the Deviceixxx GUI does not build. Its click handlers for the field bus, IO terminal, process controller, sequencer, and timers and counters buttons open diagnosis forms that are not part of this project, so the compiler rejects the whole file. Nothing else in the assembly can be built or tried until that is fixed. I want the project to compile as it is, with those buttons doing nothing for now. Adding the forms later should bring the calls back without rewriting the handlers, and the README should explain the situation.

Today each of these handlers builds a specific form and shows it modally. OnProcessControllerClicked, OnSequencerClicked and OnTimersAndCountersClicked each create their form in a using block, call FormLayout.InitializeCloseDialog, Initialize(context) and ShowDialog(this). OnFieldBusClicked switches on Defines.GetFieldBusType(context), with one dialog per case and an empty default. OnIOTerminalClicked gets an IDescriptionManager from SystemManager and picks a dialog from one character of the encoded device type. The problem is that types such as ProcessControllerForm, SequencerForm and TimersAndCountersForm, and the dialogs the switch cases refer to, are not defined anywhere in the project, so the file cannot compile.

I plan to wrap the body of each affected handler, but not the method itself, in a conditional-compilation block keyed on a symbol that nothing defines, MISSING_DIALOGS. A short comment above the namespace will explain why. The methods stay in place, so whatever wires them to button events still compiles, and a click just returns. I prefer this to deleting the bodies because the code that chooses and opens each dialog, including the field bus switch and the IO terminal character test, stays intact. Defining the symbol once the forms exist brings it back unchanged. Writing stub forms is the other option, but it would invent classes and behaviour the project has no basis for.

Only handlers whose bodies depend on the absent types should be wrapped. The handler that sits between the sequencer and timers handlers is left alone and should keep working. Some using directives may become unused while the symbol is undefined, which could raise warnings but not errors. The README needs a note explaining the symbol and what is disabled, and other files that depend on these forms probably need the same treatment, which I still need to check.

A test should confirm that the project builds with the symbol undefined, that clicking each of the five buttons throws nothing and opens no window, and that the unwrapped buttons still open their dialogs.